Each test class in the CardBarCollapse test file has a comment above it that tags it with a code from J1 to J10 and a short phrase. Nobody reading the tests can tell what those codes refer to, and the class names already say what each group covers. The tests should read cleanly without these unexplained labels.

Above each test class in the Tests namespace sits a one-line comment such as "J1: load." or "J7 and J8: the settings page, and Card Bar Patch's page on it." The codes follow some outside numbering, and nothing in the file explains it. Each phrase mostly restates the class name that follows: LoadTests, FoldTests, HoverTests, SidebarTests, PreviewTests, IconTests, MenuTests and OtherModAndUnloadTests. A reader who sees "J4" learns nothing from it, and the labels will go stale as soon as the groupings shift.

I considered rewriting the comments into plain descriptions. The class names already carry that meaning, though, so I will delete the comments outright rather than reword them. A couple of them add detail, such as BarShape in the sidebar comment, Card Bar Patch's page in the menu comment and Jeustice Chaos in the last one. The test methods inside those classes probably make that clear enough, so it is fine to drop. Nothing else changes: the classes, helpers like Open and TemplateIcon, and the assertions stay exactly as they are, so no new test is needed. The existing suite should pass unchanged.